On Mono, clicking OK in the options dialog acts like Cancel: the pages are not validated and the changed settings are never applied. OK should validate and apply on Mono just as on Windows. Cancel and closing the window should still discard changes.

The closing logic validates every page in optionsPagePanel and applies the data only when applyData is true. Only the OK button's Click handler sets that flag. On Mono, the OK button's DialogResult closes the form before the Click handler runs, so the closing code sees applyData as false and skips both steps. I could stop giving the button a DialogResult and close the form from Click instead, but that changes the Windows behaviour as well. A smaller fix is to also treat this.DialogResult == DialogResult.OK as a request to apply. Cancel and the close box should not produce OK, though I still need to check what result they leave. I also need to check what happens to DialogResult when validation fails and the close is cancelled.

Separately, Tracing is now a static class in Syritia.Internal.StandardUI that holds the SyritiaStandardUI trace source, rather than a namespace. So this file, like the others, switches to using static. A test should pin down three things: OK applies valid settings, Cancel and closing the window apply nothing, and an invalid page blocks the apply.